The folder and binder tree form wraps almost every read of a tree node's `Key` in `(… .Key).ToString()`. That covers expanding nodes while loading, deleting folders and binders, editing, picking a folder, toggling toolbar buttons and the drag-and-drop moves. The key is already text, so the wrapping is noise. It makes the SQL strings and comparisons harder to read and hides what is actually passed around. Please tidy this up so the key is used directly. Behaviour must not change: deleting, moving, selecting and expanding folders and binders should work exactly as they do now.

Throughout this form the tree node's `Key` is read through `(node.Key).ToString()` or `(treeControl.SelectedNodes[0].Key).ToString()`. It feeds string comparisons against `parent` and `"allfolders"`, SQL fragments built for `DeleteRows`, `ExecQuery` and `UpdateTable`, and calls such as `DropTable`, `SubFolders`, `CloseTab`, `LoadFolders`, `AddFolder` and `OperationHistory.AddToHistoryTable`. The same file already uses `Key` without conversion in several places. It appears inside string concatenations like `"NAME='"+treeControl.SelectedNodes[0].Key+"'"`, and it is compared directly in `node.Key != n.Key`. Keys are assigned from `dr[0].ToString()`, so the property is probably a string and the `ToString()` calls do nothing. The mixed style is the problem: it reads as if `Key` were some other type and needed converting.

Before I drop the calls I need to confirm that `Key` is declared as `string` on the tree node type and not as `object`. That matters for the comparisons. If `Key` were `object`, then `node.Key == parent` and `treeControl.SelectedNode.Key == "allfolders"` would compile as reference equality. Strings built from `dr[0].ToString()` are generally not interned, so those checks would quietly stop matching. Nodes would not expand in `LoadFolders`, and the "allfolders" root would no longer switch the toolbar buttons or accept top-level drops. The direct calls to `DropTable`, `SubFolders`, `CloseTab`, `LoadFolders`, `AddFolder` and `AddToHistoryTable` would simply fail to compile if the type were wrong, so those are not a concern. The comparisons are the ones to check by reading the declaration.

The other option the code suggests is to go the opposite way and put `.ToString()` on the places that lack it, for consistency. That keeps the redundancy and the misleading hint about the type, so I prefer to remove it. I also considered pulling `treeControl.SelectedNodes[0].Key` into a local at the top of the delete handler, since it is read many times there. I keep this change to the mechanical removal so it stays easy to review and the meaning of each line is plainly unchanged. In the second drag-drop handler I update the `node.Key` uses. The `node2.Key` reads there keep their existing form for now. They behave the same either way, and they can be cleaned up separately.

One edge case is a null key. With `.ToString()` a null key throws `NullReferenceException` at that point. Without it, the null flows into concatenation as an empty string, or into the callee. Every node built here gets its key from a data row or from the fixed `"allfolders"` value, so a null key should not happen in practice. The ordering in the delete path stays as it is. `DropTable` and `SubFolders` still run before the `DELETE`, as the comments require, and `CloseTab` still runs before the node is removed.

Nothing outside this file needs to change. All the callees already take strings, because they are passed strings today. The history entries, the SQL text and the selected-folder outputs `sChosenFolder` and `sChosenFolderName` receive identical values.

Testing should cover the behaviour that depends on the comparisons. Loading folders with a given parent ID should still expand that node and its ancestors, and binder subnodes should still expand when their key matches. Selecting "allfolders" should enable adding a child folder and disable delete. Dragging a folder onto the root should set `PARENTID` to '0', and dragging onto another folder should set it to that folder's name. Deleting a folder should remove its descendants, and deleting a binder should clear it from the `TYPY` tables and write the history entry. Choosing a folder should return the same key and text as before.